The managed UIMgr wrapper exposes only some of the game's static menu and scene entry points. Mods and tests cannot start a level in a given mode, start a travel level with its index and flag, open the pause menu or the almanac with arguments, enter the IZ, EVE or Zuma modes, ask which SceneType a level and mode map to, or get a level's map name or tower-defence map. They need these as plain static calls on UIMgr: EnterGame, GetSceneType, GetMapName and the rest. Arguments should reach the native side unchanged, results should come back as ordinary managed values, and native exceptions should surface as managed ones.

UIMgr today wraps a set of static native methods such as EnterMainMenu, BackToGame, LookPlant and EnterGarden, plus a parameterless EnterTravelGame. Each wrapper calls il2cpp_runtime_invoke with its method-info pointer, passes IntPtr.Zero as the target because the method is static, and then calls Il2CppException.RaiseExceptionIfNecessary. The overloads that take arguments, and the value-returning queries, have no wrapper. The native game has them, but managed code cannot reach them.

I will write each missing method by hand in the pattern the file already uses, because that pattern is known to work. The only difference is argument marshalling. For value types, il2cpp_runtime_invoke expects an array of pointers to the values. So I stackalloc one IntPtr slot per parameter and store the address of each parameter local, in declaration order. The int and bool parameters are locals of the wrapper, so their addresses stay valid for the whole native call. I will note that in a comment so nobody later copies those pointers out of the method. The AchievementManager, Portal and InGameUIMgr wrappers being added next to this use the same stackalloc-and-address approach, so these will match them.

Return values need care. GetSceneType returns an enum, which comes back from il2cpp_runtime_invoke as a boxed object. I unbox it with il2cpp_object_unbox and read an Il2Cpp.SceneType through the pointer. GetMapName and GetTowerDefenceMap return native strings, which I convert with IL2CPP.Il2CppStringToManaged, so a zero pointer comes back as null rather than failing. The void methods ignore the returned pointer. Every method raises any native exception before it returns or reads a result, so a failed call never unboxes garbage.

Naming and visibility need a check. The new EnterTravelGame with four arguments is an overload of the existing parameterless one, and C# allows that because the signatures differ. I will say in a comment that it uses its own method handle. EnterIZGame, GetMapName and GetTowerDefenceMap are private in the native method names, yet I make the wrappers public static so that callers can use them. That is deliberate, because managed visibility does not limit native invocation.

The change also depends on code outside these methods. Every wrapper uses a static NativeMethodInfoPtr_* field: EnterGame_Public_Static_Void_Int32_Int32_0, EnterTravelGame_..._Int32_Int32_Int32_Boolean_0, GetSceneType_..., EnterIZGame_Private_..., EnterPauseMenu_..., EVEAuto_..., EnterAlmanac_..._Boolean_Boolean_0, GetMapName_Private_..., GetTowerDefenceMap_Private_... and EnterZuma_.... Those fields have to be declared, and they probably need to be resolved in the static initializer with GetIl2CppMethodByToken, the way the ctor pointer is. That part still needs a look so that no field is left at zero.

A test should pin down three things. EnterGame(2, 15) must reach the native body with a zero instance pointer and with 2 and 15 in order. GetSceneType must return the unboxed enum the native side produces: with a body that returns level*10+mode, GetSceneType(5, 2) must give (SceneType)52. GetMapName(3, 4) must return the managed string "map 3-4" built natively. The test can register fake native bodies by method token. That checks argument order, the static target and both return conversions without running the game.